Calling ToString on any of the JSON wrapper model classes, such as VcenterNetworkProjectsInfoJsonWrapper, throws. The inherited ToString reads typed properties, and on a wrapper every such property throws. Logging, debugger views and string interpolation of these objects break as a result. ToString should instead return the wrapped JSON text.

Each JsonWrapper subclass stores the raw text in _jsonString and exposes it through GetJson. Its typed property overrides throw NotSupportedException. The wrapper does not override ToString, so it inherits the base model's version. Comments in sibling wrappers say that code reading properties through the base type, "including the inherited ToString", throws. So any attempt to print a wrapper fails. The simplest fix is to override ToString in every wrapper to return _jsonString, the same value GetJson returns. I considered making the base ToString tolerate the exceptions, but the wrapped JSON is already the exact content the caller wants, so the override is the more accurate fix.

The same override is needed in every wrapper class across the model files. The class summaries that list the usable members should add ToString, and property comments that name ToString as a failing reader should drop it. A test should check that ToString on a wrapper equals GetJson and does not throw.